The FetchAirportDetails client call currently posts the port id as a JSON body, but the SSCrewingAPI endpoint is a GET that expects the port id as a query parameter. Airport lookups should reach the endpoint correctly, and the interface documentation and signature should describe the call accurately.

Today the implementation of FetchAirportDetails calls PostAsJSon with the raw portId string as the body, and the interface summary calls it a POST. The endpoint is actually a GET keyed on portId, so the request shape does not match what the server expects. I'll switch the implementation to this.Get with a "?portId={0}" template and QueryString.Value(portId), the same pattern CopyComplianceTemplateDetails already uses just above it, rather than inventing a new helper. I'll also correct the doc comment to say GET.

While I'm here, the signature uses String. I'll change it to the lowercase string alias, which matches the other service interfaces being cleaned up. That leaves nothing in this file that needs the System import, so I can drop it from both the interface and the implementation. Callers shouldn't need changes, since string and String are the same type. A test should check that the request is a GET with portId in the query string and no body, and that a null or empty portId is still handled by QueryString.Value the same way it is for the other GET calls.